The S3 file download reads the whole object into memory even when the caller passes a file size limit, so the limit has no effect and oversized objects get loaded anyway. The download should refuse any object whose reported content length is over the limit, and the error should name the bucket and key.

Inside the try block, the S3 read path takes the GetObject response and calls ReadFullyAsync on the asserted-not-null ResponseStream. It never consults `fileSizeLimit`, so an optional limit supplied by the caller is effectively decorative and a large object is buffered in full. The response already carries ContentLength, so I can check it before touching the stream. That is cheaper than counting bytes while reading, and it keeps the existing read helper unchanged.

When `fileSizeLimit.HasValue` and ContentLength is strictly greater than the limit, I throw the shared FileSizeLimitExceededException with the limit and actual length. As its inner exception I use an S3-specific one that records bucketName and key, so callers that catch the generic type still get the S3 context. Both exception types need to exist in the Exceptions namespace, which probably needs a check. Tests should pin down three cases: length equal to the limit still reads, length over the limit throws, and a null limit always reads.